In the task panel, selecting the side-quest tab or the daily tab does not load that tab's repeatable missions: the side-bounty list and the daily ring-task list stay empty or stale. The refresh button's cost label and the five quality stars are also not hooked up, so players cannot see a mission's quality or what a refresh costs. These should all work.

When GUIManager builds the task panel, it gives every tab group 321 and hooks each tab to task.ToggleTab. That only switches the visible page. Nothing asks for the repeatable-mission data that belongs to tab 1 (side bounty, dalyrep type 1) or tab 2 (daily ring, type 2). I'll add a second onChange handler to those two tabs. It calls task.onOpenRmis or task.onOpenRjRmis, but only when UIToggle.current.value is true. A toggle group also fires onChange on the tab being turned off, and without that check we would reload data when leaving a tab. I'm keeping ToggleTab as the shared handler rather than branching on the tab index inside it, because a separate handler stays local to the wiring.

The refresh button needs its Label child found with _part. Its star container needs five UISprite children, collected with _children and renamed star1 to star5, so the panel can look up quality stars by name. On the data side, rmis info now carries type and appgoal (quality, free refresh count, refresh cost), and PlayerRjRmisChanged is triggered too. The panel methods still need checking to confirm they read these fields. A test should switch to tabs 1 and 2 and check that each loads only its own list, that switching away does not reload, and that the number of lit stars matches qual.